When billing cuts an order's quantity, the order's last status becomes "quantity changed". From then on it no longer appears in the pending or on-hold order list, whether unfiltered or filtered with the -1 "all pending" status. That order is still open, so it vanishes from follow-up. It should keep showing as pending.

GetPendingOrOnholdOrders builds its base query from a fixed set of LastStatusID values: 1, 2, 5, 7, 8, 9, 11 and 12. When StatusID is -1, it narrows to a second array, { 2, 5, 7, 8, 9, 11, 12 }. SaveUpdatedQuantity leaves an order at OrderStatus.QUANTITY_CHANGED. That status is probably 15, which neither set contains, so such an order drops out of both the unfiltered list and the -1 list. The fix is to add 15 to both places. If I add it to only the base query, the -1 branch still drops it. I'll keep the hard-coded numbers as they are rather than rewrite them to use the enum, to match the surrounding code. Before editing, I should confirm that QUANTITY_CHANGED really is 15.

The test should build an order, confirm a part with ConfirmBooking, and cut the billed quantity from 10 to 8. It then checks that the status is QUANTITY_CHANGED, and that the order appears when StatusID is null and when it is -1.